The gradient preview component's attributes class is hard to read. Its layout and render code use opaque names like num1, num2, rectangle2, gH_Capsule and twists, even though the list holds gradient stop positions. It also carries leftovers that do nothing: a fetched owner that is never used in Layout, a text StringFormat that is created and disposed but never used to draw, and casts that add nothing. Please tidy this up so the code says what it does. The drawn capsule and gradient must look and behave exactly as they do now.

In Layout, the attributes class widens the base bounds to four times their width. It then builds a second rectangle inset by 3 on each side and stores it as ButtonBounds. The width and height are held in num1 and num2 and the inset box in rectangle2, so the 3-pixel inset is harder to follow than it should be. At the top of Layout the owner is cast to GH_Ai_Utl_PreviewGradient and stored in a local, and nothing ever reads that local. I can drop it without changing anything.

Render creates a GH_Capsule over ButtonBounds, renders it, adds the output grip and disposes it. It then fills the rectangle with a LinearGradientBrush. When the owner has colours, it builds a ColorBlend from the owner's colors and parameters lists. The positions are clamped to the 0 to 1 range and sorted with their colours. A copy of the end colour is added at 0 if the first position is above 0, and at 1 if the last is below 1. The parameters list is read into a local called twists, which hides that these values are blend positions. I'll rename it to positions, and rename the capsule local to capsule. I'll also rename num1, num2 and rectangle2 to width, height and recSmall, so the inset arithmetic reads as intended.

A StringFormat is created with centred alignment and disposed at the end of the block, but no text is drawn with it, so it can go. Two casts are noise. One is the round trip through object when fetching the owner as GH_Ai_Utl_PreviewGradient. The other is the cast of base.Owner to Grasshopper.Kernel.IGH_ActiveObject just to read Locked. I expect Owner.Locked reads the same value directly, though I should confirm that the Owner property's type exposes Locked before relying on it. The explicit cast of ButtonBounds to RectangleF is also redundant, because Rectangle converts to RectangleF implicitly.

I am deliberately not restructuring the blend logic. For example, I am not moving the in-place edits of the owner's lists out of Render, even though editing the owner's state while painting is unusual. The existing comments explain that the extra 0 and 1 stops persist and stop repeat padding on later renders, so moving that code would change behaviour. This pass is about naming and dead code only. I will also leave the brush construction with its black-to-white default untouched, because that default is what shows when there are no colours.

Nothing outside this class depends on these locals, since they are all method-scoped. The class's public surface stays the same: the ButtonBounds assignment, the Bounds assignment, and the use of owner.colors and owner.parameters. The parameter classes nearby are getting similar cleanup, including loop bounds rewritten as i < count and dropped GH_Colour casts, but none of that needs coordinated edits here.

A test, or at least a visual check, should pin down that the layout is unchanged. A base width w becomes 4w, and a 200x40 rectangle still yields a 194x34 ButtonBounds starting at (+3, +3). For rendering, I should check that unsorted positions such as 0.7 and 0.2 are still sorted together with their colours. Values outside the range should still be clamped, and end stops should still be padded only once across repeated renders. With no colours, the black-to-white fill should still appear. A locked component should still render its capsule in the locked style, which confirms that the simplified Locked access reads the same flag.